The shop code that buys goods and shows the coin and tip pop-ups has picked up redundant conversions. The product of two ints is passed through Convert.ToInt32, and results of Instantiate are cast to GameObject even though the prefab fields already have the right type. Related scripts have the same kind of noise. This makes the purchase logic harder to read and hides what the real types are. I want these needless casts and conversions gone from the buy paths, with the same costs charged, the same coin checks, and the same pop-ups spawned as before.

In manageWarp there are two single-item buy handlers and one bulk-buy loop. Each one reads `goods_price` from a Text, parses it into `DJ`, and computes the cost as `Convert.ToInt32(goods_num * DJ)`. Both operands are already int, so the multiplication gives an int and the `Convert.ToInt32(int)` call just returns it. The result goes into `icha` or `iCostTemp`, which are then checked against `MainData.iCoinsNum`. The same handlers spawn the flying coin text from `TouchManager.fly_coins_text` and the error tip from `fly_tip_text`. In both cases the code wraps `Instantiate` in a `(GameObject)` cast.

None of this is a functional bug. It is clutter that suggests a type mismatch where there is none. Overflow behaviour does not change either. Any wraparound happens during the int multiplication, before the conversion is ever called, so dropping `Convert.ToInt32` cannot change `icha` for any input. I leave the affordability checks exactly as they are, such as `MainData.iCoinsNum - icha >= 0`. This is about readability, not about changing purchase rules.

For the casts, I depend on `Instantiate` returning the same type as its argument when that argument is a GameObject. Removing the cast only compiles if `fly_tip_text` and `TouchManager.fly_coins_text` are really declared as GameObject. The matching cleanup in entercheckpoint drops an `as GameObject` on `manageWarp.fly_tip_text`, which strongly suggests that field is a GameObject. Still, I need to confirm the declaration of `TouchManager.fly_coins_text`. If it turns out to be typed as Object, the untyped overload comes back and the assignment will fail to compile. If so, I would rather fix the field's declared type than keep a cast at every call site. Keeping the casts is the other option the code itself invites, but it spreads the knowledge of the real type across many lines when one declaration could hold it.

The same pattern shows up in other scripts, and I clean them in the same pass so the codebase stays consistent. These include `Instantiate(manageWarp.fly_tip_text)` in main_map_pitch and entercheckpoint, and a redundant `as TextMovedByDOTween` on a generic `GetComponent`. There are also `(double)` casts before `Math.Round` and `Math.Floor` on float values, which convert implicitly to double anyway. Finally, there is a `.ToString()` on an element that is concatenated into a resource path. Each of these must keep its meaning. For the float math, the implicit widening to double chooses the same double overload the explicit cast chose. For the string case, I should check that `product[1]` gives the same text under concatenation as it did with explicit `ToString`, which holds for ordinary strings and numbers.

The edge cases stay the same as before. A non-numeric `goods_price` still throws from `int.Parse`. The bulk loop still adds `iCostTemp` to `icha_sum` and shows the error tip when the running total goes over the balance. The coin fly-out still appears only when `icha_sum > 0`. The SetParent-then-reset-localScale sequence for the pop-ups is left alone.

For verification, the first requirement is that the project compiles, since that confirms the field types. After that, a test should check that for a given `goods_num` and price text the cost deducted is exactly their product. It should also confirm that the affordable and unaffordable branches fire at the same boundary as before, including when the balance exactly equals the cost. A pop-up spawned through either buy path should still be a GameObject with a FlyCoins or TextMovedByDOTween component attached.